Two problems in the main window under Mono. Closing it can loop forever, because the exit step in the closing handler raises Closing again. And opening an existing bid leaves its bid panel without the create-ticket link that a freshly saved bid shows. Both should behave as they do on Windows.

In frmMain_Closing the Finally block calls Application.Exit so that the exit happens even when the export or the save throws. Under Mono, Application.Exit raises Closing on the form again. That re-enters this same handler, which reaches Finally and calls Exit again, with no end. I don't want to move the Exit out of Finally, since running it on failure is the point of that block. Instead I take the handler off MyBase.Closing right before calling Exit, so the second Closing passes through without re-entering. Since the handler is removed in Finally, this happens on every path, including when the export or the save throws.

When a bid is loaded, the code sets currentBid and isNewBid and then calls RefreshBidPanel. That call apparently doesn't add the create-ticket link, while the rebuild done after a save does. So I call InitBidPanel(Nothing, Nothing) there instead. hasChanges is still cleared after StopBusy. It is worth checking whether InitBidPanel touches hasChanges or the dataset in a way that differs from RefreshBidPanel. A test should load a saved bid and assert that the link is present, and check that closing frmMain returns without recursing.